When a measurement point library is saved into a workbook, the returned path can lack the file extension. The file on disk carries the extension, so callers get a path that points to no existing file. The method should return the path actually written.

Right now the save method asks documentContext.GetFilePath for a location and builds filePath from it. If the returned path does not end with FileTypes.MeasurementPointLibrary.Extension, it appends that extension. Serialization then writes to that adjusted path, but the method still returns filepathInWorkBook, the raw value from the context. So whenever the context drops the extension, the caller gets a path that differs from the file on disk. Anything that later opens or tracks the document by that path, probably including the restore path, will miss it. The comment even states this mismatch as though it were intended.

The fix is to return filePath and to update the comment so it matches the new behaviour. I could instead force the context to always return extensions, but I can't rely on that, and the normalization already exists here. When the context already includes the extension, both paths are identical, so nothing changes for that case. A test should use a context that returns a path without the extension and check two things: the returned path ends with the extension, and a file exists at exactly that path. Callers that compensated by adding the extension themselves still need a look, so they don't end up with a doubled extension.